The solver code uses confusing local names when it handles literals. It copies a literal into a variable called `index`, and it names a loop variable `var`, which shadows the C# keyword. I want the names cleaned up so each one says it holds a signed literal, with no change in behavior. This makes the code easier to read and maintain.

In `getValueInCurrentModel`, the literal parameter is copied into `index`, and that copy is what gets tested for sign and used to look up `model`. It is not really an index. It is the signed literal, and the lookup subtracts one (`-literal - 1` or `literal - 1`). Using `literal` directly removes the copy and makes the negation logic plain. In the loop that builds `clausesByVariables`, the item is named `var` and then copied into `variable`. Naming the item `literal` keeps the distinction clear: `literal` carries the sign, and `variable` is its absolute value.

This is a pure rename. The control flow, the arithmetic and the `Undecided`/`T`/`F` mapping all stay the same. The resolution code in the other file uses the same `var` copy pattern, so I clean that up at the same time to keep the style consistent. A test should probably check that evaluating positive, negative and undecided literals gives the same results as before, and that the clause-by-variable map stays the same.